During a PVE match, gem refills stop spawning once the board's total cell count (COL × ROW) of gems has been born since Start(). After that the board no longer refills, even though entry cells are free again. Spawning should depend only on whether a birth point's entry cell is free.

Right now PVEBirth keeps a birthCount that Start() resets to zero. Birth() returns null as soon as that count reaches PVEDef.COL * PVEDef.ROW. Otherwise it walks itemList and returns the first item whose IsCanBirth() is true, bumping the counter when it does. The count is never lowered when gems are cleared. So over a match the total number of births eventually hits the cap, and Birth() goes dead for good. The doc comment frames this as "no refill places more gems than the board has cells." That bounds the whole match, not a single refill, which is the bug.

I'll drop the counter, its reset in Start(), and the early return. Birth() then answers only from IsCanBirth(), and it already returns null when every entry cell is held. I could reset the counter per refill pass instead, but nothing here marks where a pass begins. The free-cell check already limits spawns to space that actually exists, so no counter is needed. Callers that loop until null should probably be checked so they still stop once entry cells fill. A test should run more than COL*ROW births across several clear-and-refill cycles and confirm Birth() still returns a point whenever an entry cell is free.